Validation severities are ambiguous. "Error" and "Blocking" do not say whether a finding stops the configuration from being saved or only from being activated. Every validation result needs a severity that states which of those two it prevents. Results that block either step must still be reported as errors by the server.

Right now `ValidationResultLevel` has `Error` and `Blocking`. `CoreManager` treats both the same when it emits validation error messages. In this waveform entity, `MaxFullDisplayValue` and `MinFullDisplayValue` carry `NotNullValidation` at `Error`. The full-display-range check on the maximum is at `Blocking`. I am replacing these with `ActivationError` and `SavingError` so each level names the step it stops. I map them one to one: `Error` becomes `ActivationError` and `Blocking` becomes `SavingError`. That keeps current behaviour and only makes the meaning explicit. I won't re-judge each rule's severity here. The waveform range check stays the stricter of the two, and the null checks become activation errors.

All uses have to move together. That covers the attribute usages across entities (OPC, OPC UA, XMC), the `IsNotNullValidationRule` constructions, and the `CoreManager` filter, which must match both new levels. Other consumers, such as save or activation gating or UI severity mapping, probably still need a look. A test should confirm that a null `MaxFullDisplayValue` yields `ActivationError`, and that an invalid display range on this entity yields `SavingError`.